The folder-browse dialog can crash or behave unpredictably partway through. The callback delegate passed to SHBrowseForFolder may be garbage-collected while the dialog is still open, because nothing keeps it reachable. It needs to stay alive until the native call returns.

Right now the method builds a _CommonBrowseFolderDlgProcDelegate inline, casts it to Delegate and hands it straight to Marshal.GetFunctionPointerForDelegate. It keeps only the resulting IntPtr in pfnDlgProc, which goes into sBI->lpfn. The comment already says the hook pointer is valid only while the delegate stays alive through SHBrowseForFolder. But no managed reference survives past that expression, so the JIT may treat the delegate as dead at once. A collection during the modal dialog would then leave the shell calling a stale thunk.

I'll store the delegate in a local, oDlgProc, and call GC.KeepAlive on it after the native call finishes, next to gch.Free() and before Destroy(). KeepAlive is the smallest fix here, and the comment already scopes the delegate's life to this one call. A static field would keep it alive too, but it would pin it for longer than needed. A useful check is to force GC.Collect repeatedly from inside the hook and confirm the dialog still works.